Several bugs in the camera capture code. The player reports frame orientation backwards: a top-down frame says it is not top-down, so consumers flip images wrongly. Disposing the camera manager a second time is not harmless, though disposal should be repeatable. Applying a camera format again leaks the previous format helper. ValueSamples statistics are wrong until the window fills: empty slots count as values in the minimum, maximum and standard deviation.

The orientation check returns true when the renderer's topDown field is 0, which is the reverse of its meaning, so I invert the comparison. FreeCameraGraph always calls StopCapturing first. On a repeat dispose the graph is already released, so that call probably touches a dead graph. I guard it on m_graph being non-null rather than adding a separate disposed flag, because the graph pointer already records whether there is anything to stop. When a format is applied for a non-negative index, m_formatHelper is overwritten with no Release, so I release the old helper first. In ValueSamples, the window probably starts as zeros and the statistics scan every slot, not only the filled ones.

The tests should pin each of these down. On the 640×480 RGBA32 stream, after a frame arrives, IsTopDown should be true. A manual manager.Dispose() inside the using block, followed by the implicit one, should not fail. A four-slot ValueSamples holding only 2 and 4 should give a minimum of 2, a current value of 4 and a standard deviation of 1. Holding only −2 and −4, the maximum should be −2, not a leftover zero.